When a user holds three or more stock, futures/options or Bond5 accounts with one broker, none of them become active trading accounts. Only the one-account and two-account cases are handled, and any failure while the accounts are being set up is silently swallowed. Looking up an account for a command whose broker has no order service crashes with a null reference instead of the clear "Account not exist" error. A failure while publishing to the WPF process host during shutdown is also never recorded. Users with many accounts should be able to trade, and these failures should show up in the logs.

In SetTradingAccount, each product group (stock, future/option, Bond5) switches on how many matching accounts the broker has. Case 1 adds the single account. Case 2 picks the account through the default-account setting or a loop. Case 0 and every other count fall through to a break that adds nothing. So three or more accounts leaves that product with no active account. Each group also sits in a bare catch that throws the exception away, so there is no trace when something fails.

The smallest fix is to make the multi-account branch the default and leave case 0 as the only branch that skips. The existing logic in that branch already works on the list generically. It checks DefaultStockAccount or DefaultFutureAccount, or loops over the Bond5 list, so it should apply to any count of two or more without change. I still need to confirm that nothing inside those branches indexes fixed positions like [1] in a way that assumes exactly two accounts. I also want each catch to log ex.Message through iLogger.Info with a "SetTradingAccount" prefix. Rethrowing is wrong here because one failing product group must not stop the others from being set. Info level keeps it from reading as a fatal error.

The account lookup by broker chains Find(...).AccountInfoList. When no order service matches tBroker, this dereferences null. A null-conditional on that chain sends the case into the existing null check, so the user gets "Account not exist". In the dispose path, the Publish call to iWPFProcessHost has only a finally. I will add a catch that logs at Error level, so a failed publish while shutting down is recorded and does not propagate, and the finally still runs.

Tests should cover these cases:
- Zero accounts adds nothing.
- One account adds it.
- Two and three accounts both go through the default-account selection, and a configured default is honoured when there are three.
- A broker missing from iOrderServiceList produces "Account not exist" rather than a NullReferenceException.
- An exception thrown in one product group is logged and still lets the other groups populate ActiveAccounts.